The enrollment client can change a customer's plan but cannot renew one. Callers who need a renewal have to build the HTTP request themselves. We want a RenewPlan call on the enrollment client that asks the service to renew the current plan. It takes no arguments, returns nothing on success, and reports failures the same way the other enrollment calls do.

The enrollment calls, ChangePlan among them, build their request by hand. They collect header, query, form and file parameters and pick a content type from "application/json" and "text/json". They send the request through Configuration.V2ApiClient.CallApiAsync and pass the raw IRestResponse to the ExceptionFactory when one is set. The new generic ApiClient.CallApiAsync<T> helper does not fit here. It assumes the "./api/{Area}/{Operation}" scheme, and its comment says EnrollmentApi keeps its own paths. It also goes through ApiClient rather than V2ApiClient. So I follow the existing hand-written pattern and post to "./enrollment/renewplan".

The endpoint takes no body and returns no data. I send a POST with a null postBody and return a plain Task, not an ApiResponse, because there is nothing to deserialize. The ExceptionFactory may be null, so I guard it, and the name "RenewPlan" must reach it so error messages identify the call. The enrollment interface probably needs the matching declaration. A test should pin down the method, POST; the path, "./enrollment/renewplan"; the empty body; and that an error status surfaces as the exception from the factory.